On the Vorgangposition sync settings form, changing the field-assignment view (the "2 Zeilen" layout and related options) fails when no field row has been selected yet. Our layout test only passes because it clicks a row first. It should work without a selection, as it does for users.

The layout test declares the opened form as Object. That lets it call DGVTabellenfelderClick late-bound on the first row of DGVFelder before it tests the layout options. The click is a workaround: it fills lblID with a real record id. In frmEinstSyncVorgangposition, the routine that writes the current assignment builds "Update Feldzuweisungen set … where id=@id". It probably also runs when the layout changes. If nothing has been selected, lblID still holds "" or its placeholder text "ID", so the update runs without a usable id. I could keep the click in the test, but that would only hide a failure that real users hit.

The fix is an early exit in that update routine whenever lblID.Text is empty or equals "ID". Both states mean no row is loaded, so nothing should be saved. The other sync settings forms in the loop might have the same weakness and still need a look.

The test then drops the row click. The form can be typed through Oeffnen(Of Form) instead of Object, because no late-bound member is called anymore. For every form in the loop, the test then pins that the layout switch works without a prior selection.